The formula editor window for target values is a second copy of the comment editor. It has the same colour marker, title with unit, text box and OK/Cancel picture boxes, with its own designer file and handlers. Any fix to one copy has to be made again in the other. I want the formula editor to reuse the comment editor's window and behaviour, so that only what it edits differs.

Today SDUI_CommentEditor is hard-wired to sdV.comment. ShowComment loads the box from it, the Cancel click reloads from it, and the OK click writes it back before closing. SDUI_DetailFormulaEditor repeats all of this against SDTargetValue.MathFunction: the same cursor-to-end code and the same hover-image handlers, plus its own form layout. The two differ only in which string they read and write, plus a label and the window caption. So the natural seam is one overridable property for the edited text. The base returns and assigns sdV.comment. The subclass casts sdV to SDTargetValue and uses MathFunction. I prefer this to adding a mode flag or a delegate parameter to ShowComment because the subclass stays self-contained and existing callers of ShowComment are untouched.

With that in place the formula editor derives from the comment editor. Its constructor relabels the field as "Formula: " and sets its caption. ShowFormulaEditorDialog just calls ShowComment(uitv.sdV). Its designer file and duplicated handlers can go. The cast assumes ShowComment is only reached with a target value, and that holds through ShowFormulaEditorDialog. The base constructor must build the controls before the subclass relabels them. A test should pin down two things. Cancel restores the text without closing. OK writes to MathFunction for the formula editor and to comment for the base, never the other.